The factory UI test scene doesn't set how many mails a mailbox page holds, so the mailbox's paging is exercised against an unrealistic layout. The mailbox is also gaining fixes for clearing, deleting the last mail, and page clamping. The scene should give the mailbox a real four-mails-per-page layout so those paths can be tested.

BuildFactory wires the social screens: ten ranking rows, eight friend rows, and a disabled TweenPosition on the mailbox's mailList. It never sets mailList.maxPerLine, so the grid keeps whatever its default is, probably zero, which means one unbounded line. The mailbox changes now depend on pages being real. DeleteAll returns to page 1 and resets the list position. OnRemove steps back a page with OnBtnLeft when currPage goes past Mathf.Max(GetPageMax(), 1). The right-button clamp keeps currPage at least 1. If GetPageMax derives from the grid's per-line count, as it probably does, a scene without a per-line value cannot reach a second page.

I'll set maxPerLine to 4 in the scene builder and say so in the summary comment, next to the other row counts. I won't add a scene-only paging constant, because the component already takes its layout from the grid. Tests should pin down several behaviours. Removing the only mail on page two lands on page one. DeleteAll resets the page and position. Paging right on an empty list keeps currPage at 1. The time-limit text counts fourteen days from the received date and hour.